The trade tests carry their own copies of helpers that other test classes also need: a text reader, a "click a row, then click its menu entry" routine, hand-written item ids, and long hand-built PlayMaker FSM setups. They drift apart from the menu tests, which use different names and signatures for the same ideas. The trade tests also find shop rows by position, which breaks quietly if sort order changes. I want the trade tests to use the shared test kit, pick rows by their visible name and menu entry by label, and keep testing the same behaviour.

Right now the trade test class defines a private Txt(root, path) that reads a Text under a component, a Choose(row) that clicks a row, clicks the first child of the MenuBox frame and returns its label, and three item id constants: Drug, Sword and Herb. The portal test builds its level FSM by hand. It adds a PlayMakerFSM, fills fsm.states with an FsmState array, and wraps every GameObject in new FsmGameObject { Value = ... }. The menu tests have their own Txt(path), their own Pick(list, name, entry) and a bigger id table, so the same ideas are written two ways.

The shared Kit is gaining the item id table (RedDrug, Sword, Herb and others) and a Go(GameObject) wrapper, next to the Fsm/S builders it already had. The menu tests are dropping their private Txt and Pick, so those helpers probably now live in Kit. The call shape I'm writing against is Txt(path, root), with root optional, and Pick(listPath, rowName, entryLabel). I'll add using static Kit so the trade tests can call these bare, like the menu tests do. Drug becomes RedDrug to match the shared name. The local ids and helpers go away.

For buying and selling, I'd rather call Pick with the list path than keep Choose. Choose found rows by index ("Item (1)/Button"), took the first menu entry blindly, and asserted the label it returned. Pick finds the row by its shown name, for example 金创药 or 青锋剑, and then the menu entry by its label, for example 购买x5 or 出售x2. That ties each step to what a player sees and reads, not to sort order or menu layout. I need a constant for the list path, "TradePanel(Clone)/BagPanel/ItemRect/Content", because Pick resolves it through Kit.UI from the scene root, not from the shop component. I should check that Pick fails loudly when no row or entry matches. Otherwise dropping the old label assertions would lose coverage. The assertions that check order on purpose, like which item is Item (0) and its price, stay positional through Txt on rows.

The selling test has an edge case. After all three drugs are sold, the 金创药 row stays with Num "0" and greyed until the panel closes. Picking 止血草 by name has to skip past that row correctly. The check that a greyed row opens no MenuBox, and the Escape that drops the empty entry, stay as they are. The asserted money totals don't change.

For the portal test I'm replacing the hand-built FSM with Fsm(level, S("Run", "", ...)) and using Go for the role, camera and prefab references. I still need to confirm that Fsm on an existing GameObject starts the first state the same way the manual states array did. I also need to confirm that an empty transition string means no transitions. The rest of the file gets the same cleanup: the MenuBox label lookup near the end becomes Txt("Text", frame.GetChild(1)).

The tests should still pin down the same facts. The discounted prices are ㉤ 240 and ㉤ 40. x5 buys five for 200 and leaves 800. The money roll shows -200 and then settles. Equipment is bought one at a time. Selling 金创药 gives +25 per item, and the x10 multiplier is capped by the stock held. Emptied entries vanish on close. The portal panel lists 青石镇. If every assertion passes unchanged apart from the helper calls, the refactor kept the behaviour.